When a report parameter's valid values or default values are driven by an expression that references more than one other parameter, only the first matching referenced parameter is treated as a dependency. Any other parameters the expression mentions are silently ignored. As a result, the dependency information is incomplete, and parameters can be ordered or refreshed wrongly when one of the overlooked parameters changes. Every parameter that such an expression references, and that exists in the report's parameter collection, should be recorded as a dependency.

Today `Find` takes an `ExpressionInfo` and asks it for its referenced parameter names through `GetReferencedParameters`. It walks those names and returns the first one that matches a parameter in the collection, or null if none does. The comment above the loop says outright that later references in the same expression are not recorded. The caller loops over `ValidValues.ParameterValues` and `DefaultValue.Values`, adds each non-null result to `dependentParams` if it is not already there, and loses every dependency past the first one per expression. That early return is the whole cause.

I want `Find` to return all matches instead of a single one. The simplest way is to make it an iterator returning `IEnumerable<ReportParameter>`, turn the early return into a `yield return`, and drop the trailing null. I could collect into a list in the caller or pass `dependentParams` in and let `Find` add to it. The iterator is cleaner, though: it keeps `Find` free of side effects, and the caller already does the duplicate check with `Contains`, while `Find` yields only non-null matches, so the null check just goes away. Both call sites then loop over the result and keep their existing dedup. Since `Find` is private static, the change stays inside this file. The doc comment should become plural, and the comment about the first match only should be rewritten.

Edge cases: an expression with no references, or only unknown names, now yields nothing rather than null, which the foreach handles. The same name repeated in one expression produces the same object twice, and `Contains` filters it out. Because dedup is by reference, that matches the existing note about parameters being dictionary keys by reference. A test should build a parameter whose default or valid value expression references two existing parameters and assert that both show up as dependencies. A second case should show that unknown names and repeated references add nothing extra.